Several message types in EditorModule.Messages, Parameter among them, are declared more than once in the same namespace, and the declarations repeat the same members. The project should end up with one coherent definition per type, each member declared once, so it builds and consumers see a single consistent shape.

Right now this Parameter is a plain, non-partial class. It declares Value and DefaultValue as string?, plus Children, IsBitMask, IsSwitchableAsInput, the obsolete Name and Id. Another Parameter in the same namespace derives from BaseParameter and declares Value, DefaultValue, IsBitMask, IsSwitchableAsInput and Id again. Two full declarations of one type cannot coexist. Deleting one file is not an option, because each carries members or constructors the other lacks. So I am making every part partial and keeping each member in exactly one part. Here I drop Value, DefaultValue, Children and IsBitMask. The other part keeps Value, DefaultValue and the obsolete IsBitMask, and drops IsSwitchableAsInput and Id, which stay here. The base class only needs to be stated in one part.

The same duplication runs through TargetComponent, BuildedNestedComponent, BuildedStandardComponent, BuildedTaskComponent, Variable and OnlineVariable, so they need the same split. One edge case is that the surviving Value and DefaultValue are non-nullable string, not string?, which may raise nullability warnings at callers. I also still need to confirm that Children ends up declared exactly once somewhere. Tests should check that the project compiles and that Parameter exposes a single Value, Children, IsSwitchableAsInput and Id, with Id still 0 when unset.